When Js leaves the party while Js is the character on display in the package screen, the screen no longer shows a valid character. The displayed character and its equipped items should then switch to Fls, so the panel never shows a character who is gone.

In Update, the bounds check on i runs first. After that, the list is synced with FightPropertyManager.Instance.hasJs, and "Js" is removed when the flag is false. So on the frame Js is dismissed, i is checked against the old, longer list and passes. Only then does the list shrink, which leaves i past the end until the next frame. Even then, the reset only sets i to 0. Nothing calls ShowCharacter or refreshes the equipment, so the view stays stale on Js's data while the index quietly points at Fls.

I'll move the check so it runs after the list is synced. That way it sees the real count on the same frame. When it resets i, it also calls ShowCharacter(characterNameList[i]) and UpdateEquipedEquipments(). Indexing at 0 assumes the list is never empty, which probably holds because Fls is always present; that still needs a look. A test should dismiss Js while Js is selected and assert that, after one Update, the shown character and its equipment are Fls's.